Box physics actors behave wrongly. Setting an actor's position wipes out any rotation the physics has built up. A scaled box that gets rotated stretches along the world axes rather than its own. When the actor is made static, it keeps colliding with its old skin. Boxes should keep their orientation, scale along their own axes, and collide with the skin they actually have.

Three things are wrong in this actor today. The Position setter calls body.MoveTo with Matrix.Identity, so every assignment drops the body's orientation. The fix is to pass body.Orientation, which keeps the position field and the body in step without resetting rotation. GetWorldMatrix builds primitive-local orientation times body orientation, then scale, then translation. Because scale comes after rotation, a box turned a quarter about Y with scale (2,1,1) gets stretched along world X, not along its own length. Putting Matrix.CreateScale(scale) first, ahead of both rotations and the translation, makes it stretch in its own axes.

In the static path, a newSkin with no owner is built, but the skin field is never reassigned. SetMass and later registration therefore probably act on the old skin. I assign skin = newSkin before SetMass so the mass and centre of mass come from the new box. The plane actor has the same three problems and needs the same fixes, and so does the Position setter on PhysicsObject. A test should turn a long box a quarter about Y and check that the drawn extent follows the box's own X.